The UI tests and the subscription tests overlap. The check that a bought camper subscription shows as bought in the in-app purchases screen is a separate UI test with its own setup, apart from the subscription test that already follows a subscription through its life. The zone overview test also never checks which countries it lists, or in what order. I want that scenario to live with the subscription tests, and the zone overview test to pin the country entries. The suite should then be smaller and catch more.

Right now this file has OwnSubscriptionPurchaseShowsAsBought. It puts a monthly camper purchase into BillingStore, starts the app behind an OwnServer that answers a prepared response, opens menu_inapp_kaeufe, and expects "Wohnmobil (Monat)" checked and disabled and "Wohnmobil (Quartal)" unchecked. It then clears BillingStore in a finally block. SubscriptionStatusMakesTheCamperAvailableUntilItLapses in the subscription tests already builds a matching server response. So the purchases-screen check fits as that test's last step: start the app with TestApp.StartWithDefaultVehicle inside the same OwnServer, then run the same two assertions. The separate test and its setup become redundant, and I delete it here.

With that test gone, this file no longer needs System, System.Security.Cryptography, System.Text or Android.BillingClient.Api. I drop those usings and keep System.Linq, Android.App, BrimeVo.Services and Xunit. The other test files get trimmed and merged in the same way: the map search test now covers both the unpaid and the purchased search, and some database tests shrink. Each removed scenario should still be covered in its new place, and I'll check that.

In ZoneOverviewLeadsThroughACountrysZonesToTheDetailAndShowsTheNewFavourite I add one assertion right after opening menu_zonen. Rows 3, 4 and 5 must read Belgien, Deutschland and Frankreich, each with its "Alle" image, in that order and next to each other. This fixes both the sort order and the flag images. It stays tied to the row numbers the screen dump prints, so a new country that sorts before Belgien would shift the rows and break the test. I accept that, because it is exactly what the assertion is meant to catch.